The recompiled function files call the `CPUTiming` helpers (`FetchCycles`, `SequentialSaving`, `JumpCycles`) with named arguments, but the names disagree from file to file. The same position is called `sequential:` in one place and `isThumb:` in another, and `SequentialSaving`'s flag is `this_is_a_write:` here and `isThumb:` elsewhere. At most one spelling can match the real declaration, so the rest will not compile. I want every one of these calls to build against the helpers as they are declared. The cycle accounting must stay exactly the same, because emulated timing depends on it.

Every block in this file charges cycles through `CPUTiming`. It calls `FetchCycles(address, count, sequential: true)` on block entry and after each call returns. It calls `SequentialSaving(base, n, this_is_a_write: true/false)` after multi-word stores and pops, and `JumpCycles(target, isThumb: true)` before each branch-and-link. The values are fine. The problem is the labels. The other recompiled files use `isThumb:` for the third argument of `FetchCycles` and `SequentialSaving`. Unless there are overloads I haven't checked, C# rejects a named argument whose name does not match the parameter. So at least one set of these files probably fails to build, and possibly all of them do if the real names are something else again. I still need to check the actual declarations, but the fix should not depend on what they turn out to be.

The cause is simply that call sites were written with guessed parameter names. Each file guessed differently, and the compiler checks names as strictly as types. In this file `this_is_a_write: true` sits on the pushes and `this_is_a_write: false` on the pops. Another file puts `isThumb: true` on a push and `isThumb: false` on a pop in exactly the same position. So the positions agree even though the names don't. That tells me the argument order is already consistent, and only the labels are wrong.

I could pick one name and rename the helper parameter to match it. That would still break every file that guessed a different name. I could also add overloads or aliases for each spelling. That adds clutter to the timing API and gives a wrong label like `isThumb` on a read/write flag the look of meaning something. Dropping the names and passing the arguments by position works against the declaration no matter what it calls its parameters. It also doesn't claim a meaning for a flag the call site doesn't really know. So every `sequential:`, `this_is_a_write:` and `isThumb:` label on these three helpers becomes a plain positional `true` or `false`.

The edge cases are about not changing anything else. Each boolean has to stay where it is and keep its value, so a write stays `true` and a read stays `false`. Sums of two `FetchCycles` calls, the `1 +` extra cycle before epilogues, and the `(long)` casts in the other file all stay as they are. The `JumpCycles(r, (r & 1u) != 0)` calls on popped return addresses are already positional and need no change. `ReadWordCycles` takes a single argument, so it isn't involved.

The same rewrite has to reach every recompiled file that names these arguments. That includes the ones using `isThumb:` for `FetchCycles` and `SequentialSaving`, and probably more files beyond those I've opened. After that, a search for any named argument on `CPUTiming` calls should come back empty, so the project builds consistently. If the generator that writes these files is still in use, it probably needs the same change, or the labels will come back.

For testing, the first check is that the whole project compiles. Beyond that, the cycle totals should not move at all. Running a fixed stretch of guest code before and after, with `Scheduler.Cycles` recorded at each `NoteBlock`, should give identical numbers. A small unit check that calls `SequentialSaving` with `true` and `false` on the same base would confirm that write and read credits still differ the way the pushes and pops expect.